The logout handler has a misspelled region label ("DeleteVeriables") and builds an unused array of the JSON files in the personal folder. Along with similar typos and dead code elsewhere in the app, this makes it harder to read. Tidy it up without changing how logout behaves.

In LlLogout_Click, the handler takes the personal folder path and calls Directory.GetFiles(jsonPath, "*.json") into jsonfiles. Nothing in the lines that follow reads that array. It then deletes Authentication.json, creates ClientsCode and shows the progress dialog. The directory listing is dead work, so I can drop it. I still need to search the rest of the method for any use of jsonfiles before deleting it. I also want to correct the region label to DeleteVariables. Region names are ignored by the compiler, so that fix is cosmetic.

I'm keeping the File.Delete call as it is. Deleting a file that does not exist does not throw, so the handler needs no existence check, and removing the listing doesn't change that. The same cleanup is going on in other files: typo renames like LoginResult and ServiceInGroupList, duplicate SetFlags calls, unused locals. No test is needed beyond confirming that logout still deletes Authentication.json and exits as before.